Override rules can only be applied today by handing over their full text, and the entry numbers quoted in a FormatException count only the non-empty pieces left after splitting, not the lines of the override file the user actually edits. I want to point the overrides at a file path instead. The file should be read directly, the path should travel with the parsed rules to the settings, and errors should point at the right line. The other guarantees must stay as they are: a later entry replaces an earlier one, link closures merge, and settings are untouched when parsing fails.

Right now every parser in FileLineReader goes through a private ReadLines(string text). It is a lazy iterator. It splits the text on two looked-up separators with RemoveEmptyEntries, trims each piece, numbers the pieces from 1, skips blank ones and skips those starting with a looked-up prefix. The apply method then passes each sorted list together with that same text to the RoutingGenerationSettings replace method chosen by OverrideKind. Because empty pieces are dropped before numbering, the number in a FormatException can drift from the real line in the file. Callers also have to load the file themselves before anything happens.

A file-based ReadLines(string path) belongs in its own partial part of FileLineReader, next to the other file-reading code, so I am making this class partial as well. The existing text-splitting ReadLines has the same name and parameter list, so it cannot stay. I am removing it instead of renaming or overloading it, because keeping both would invite parsers to drift between text and path semantics. The parsers and the apply method keep their shape. The string they receive is now a path, and the replace calls get that path. The header comment changes to match. It no longer promises prefix skipping, so I still need to check whether the file reader keeps that rule, and whether its numbering follows physical lines, which it probably does.

Edge cases: a missing or unreadable file should throw from the reader before any replace call, so the settings stay unchanged, just as they do for a FormatException. A null path should still fail on first enumeration rather than silently produce empty rules. Tests should pin down several things: the number in the FormatException for an override file containing blank lines, that a later duplicate key wins, that link closures merge, that the path reaches the replace method, and that settings stay unchanged after a malformed entry. Every caller that used to pass raw text needs a look so it passes a path.